The SQLite and SQL Server database contexts inherit from the MySQL context, so they pull in MySQL-specific construction and model setup they don't want. Each context also keeps its own copies of the application version and free-day lists. Both skip the base model setup entirely to avoid the MySQL initializers. I want the SQLite and SQL Server contexts to stop depending on the MySQL context. They should share only the database-neutral tables, mapping and client members, so that each provider sets up its own connection and initializers cleanly.

Right now DatabaseSQLiteContext derives from DatabaseMySQLContext and passes databaseConfiguration plus a fresh SQLiteConnection into its constructor. It declares its own _applicationVersion, _freeDays and _freeDaysTemplate. Its OnModelCreating registers the SQLite initializer and deliberately skips base.OnModelCreating, with a comment saying the base picks the MySQL initializers. DatabaseMsSQLContext follows the same pattern. The root cause is that the shared, database-neutral part (tables, mapping, client members) lives in the MySQL context. The other providers can't reach it without also inheriting MySQL behaviour.

I'll pull that neutral part into an abstract DatabaseContext over DbContext. It keeps the two DbContext constructors, a protected _applicationVersion and the free-day lists. It also gets a virtual SetForeignKeyChecks that does nothing, and only MySQL overrides it with its SET FOREIGN_KEY_CHECKS statement. SQLite then derives from DatabaseContext, drops the duplicated fields and the databaseConfiguration argument to base, and can safely call base.OnModelCreating, which now reaches DbContext rather than the MySQL initializer choice. I considered the alternative of making the MySQL initializer choice overridable, but that keeps the odd inheritance chain. The shared members in the partial class files probably need a look so that nothing in them still assumes MySQL. A test should check that each configured connection type resolves to its own client and serves data through IManageDatabase.